The content library can hang, crash or keep stale entries. A blank or malformed line in a renamed-assets list throws during loading. A file locked by another process makes the loader retry forever. Loader threads and the main thread change shared lists with no coordination. Deleted or removed files can linger in the starred list, the type lists or the opened-files record. The type list also misspells "Encyclopedia Media". The library should load reliably, skip unreadable input, report unreadable files once and move on, and forget removed content everywhere it was recorded.

Several separate faults live in this class, so I'll fix each one narrowly. The renamed-assets readers split each trimmed line on a tab and then read det[0] and det[1]. A line with no tab gives a one-element array, so det[1] throws. A trailing empty line is enough to trigger this, and the existing comment already says so. Both loops, for the false and true variants of AddToChangedNames, need a length check that skips any line with fewer than two fields. Skipping is better than throwing because one bad line should not cost the rest of the list.

The load loop around File.Exists sets loaded only on success, on a rejected load, or on UnauthorizedAccessException. The IOException handler is empty, so a file held open by another process keeps the loop spinning with no end. I'll log "File could not be read: " plus the path and set loaded to true, the same way the access-error path ends. I could add a bounded retry with a delay instead, but the loop has no delay today, and a held file would still stall the thread. Giving up once with a log line is predictable. The comment above the loop must change too, since it currently describes the retry.

The shared collections are the larger issue. _loadedFilesbyDirectory is used with TryAdd, so it is probably a concurrent dictionary, but its values are plain List<string> that loader threads append to while the main thread adds and removes. _loadedContent is also appended by loader threads, and Update copies it and removes from it. I'll lock each per-directory list object around every Contains/Add and Remove, and lock _loadedContent around the add, the snapshot copy and each remove. Locking the list itself keeps contention per directory rather than global. In the loader path I'll fetch the list into a local once and lock that, instead of looking it up again by key. Update still iterates a snapshot, now taken under the lock, so the loop body can run without holding it.

Removal is inconsistent. FileAdded files items under the raw lower-case type name, but ContentChanged and Update use RealContentType(ContentNiceType(...)). The removal path around line 725 only checks the raw key, so items filed by Update survive. I'll compute the RealContentType key and remove from both keys in both _allContent and _starredContent. ContentDeleted has the same gap with _starredContent, and it never clears _openedFiles. Its filename may also arrive with backslashes while the stored keys use forward slashes, so I'll normalize it first. Then the _loadedFiles, _openedFiles and directory-list removals all match the stored form.

The "Enyclopedia Media" entry gets its spelling fixed. Anything that compares against the old misspelled string, such as ContentNiceType, RealContentType or saved settings, still needs a look so the rename does not orphan a mapping.

Tests should cover several points. A rename file with a blank trailing line and a tab-less line should load the remaining pairs. A file opened exclusively elsewhere should produce one log line and let loading finish. An item added through Update and then removed should be gone from both the content and starred maps. ContentDeleted given a backslash path should clear the forward-slash entries, including _openedFiles. Parallel loaders and frequent Update calls should not throw collection-modified errors or lose queued items.